Matchmaking calls ListMatches with a page-size argument that is computed from the page number, _lookingForGamePage * 10 + 10, both when a search starts and when a join fails and the search restarts. The size should be a fixed 10 matches per page so paging is consistent and each page's results come out right.

The second argument to matchMaker.ListMatches is the page size, but both call sites compute it as _lookingForGamePage * 10 + 10. That mixes up page size with an end offset. It only looks right because both sites reset _lookingForGamePage to 0 just before the call, so the value comes out as 10. The comment says as much ("on page 0 the size below is 10"). Any future call with a non-zero page would request a growing page size and skip over matches between pages instead of moving through 10-match pages.

I'll pass a constant 10 at both sites, the initial search and the retry after a failed join, and simplify the comment. The page index stays as the first argument. Any other place in the project that pages through ListMatches, probably inside OnMatchList when it moves to the next page, still needs a look for the same pattern. A test should check that the size argument is always 10 whatever _lookingForGamePage holds, and that with the page index set to 1 the request covers matches 10 to 19.